On Mono, after the user picks a conference in the switch-conference dialog and closes it, the caller gets an empty conference id, so the switch does nothing. Reading the chosen conference once the dialog has closed should return what the user selected.

SelectedConfId reads treeView.SelectedNode and falls back to an empty string when it is null. Callers probably read it after the dialog has closed. Under Mono the TreeView apparently drops its selection together with its window, so by then SelectedNode is null and the property returns "". On .NET the selection evidently survives the close, which is why this only shows up on Mono. The fix is to record the pick while the tree is still alive. FormSwitchConf_FormClosing runs before the window goes away, so I store SelectedConfId in a field, m_selectedConfId, at the start of that handler and use the field as the fallback when SelectedNode is null. The live node still wins while the form is open.

Edge cases: if nothing was selected, the field stays "", so behaviour is unchanged. The rest of the closing handler, including the early checks on CurrentConf, DefaultSession and currentUser, stays as it is. The capture happens before those checks. A Mono test should select a node, close the dialog, and assert that SelectedConfId still returns that node's Name. The enum values in the conference-type list are renumbered elsewhere as a related change, and that renumbering still needs a check against EnumGetConfList.